Voucher-entry forms such as the bundle sale configuration screen read inventory settings from a separate holder, not from the shared global constants the rest of the form already uses for formatting and stock lookups. The stock-balance label's visibility and the decimal places for alternate and sub-unit quantities therefore depend on a second copy of the configuration, which can drift from the main one. The forms should honour the single company inventory configuration, so that these settings behave the same on every screen.

In this bundle sale form the item-entry path already leans on `GlobalConstant` for nearly everything. That includes `GlobalConstant.C_MS.GetStk_BalanceBudle` for the stock balance, `KPQuantityFormat` and `KPCurrencyFormat` for grid values, and `Numericvalue.one` for the yes/no check. Three inventory settings are the exception: `ShowItemsCurrentBalanceVchEntry`, `AltQtyDecimal` and `SubUnitDecimal`. Each of these is read through `NewGlobalConstant.ConfInventoryVij` instead. That second holder is the source of the inconsistency. If it is filled differently from the global configuration, or at a different time, this form formats and shows things differently from screens that read the shared settings.

The settings decide three visible behaviours. First, `lblStk` is made visible only when the item has `MaintainStk` set and the show-balance setting is on. Its text is assigned whether or not it becomes visible. Second, the decimal settings give the `TextDecimalLen` of `txtFreeAltQty` and `txtFreeSubQty` on `frmQtyOtherUnit` before that dialog opens. Third, when `CompInfo.YesNoClick` equals `GlobalConstant.Numericvalue.one`, the same two settings decide how many places `KPQuantityFormat` uses for the row's `GrdTag_AltQty` and `GrdTag_SubQty` cells. The conversion factors and list prices there stay fixed at 2 places, and I leave them alone.

I intend to point these reads at `GlobalConstant.ConfInventoryVij` and not keep the second holder in sync. Syncing two copies is exactly what goes wrong now. Having every form read one source removes the chance of drift for good. The same swap is needed in the other forms that read these settings: `frmPackingItems`, `frmInventryVch` and `FrmWorkOrder`. `FrmWorkOrder` is worth a closer look, because it currently reads a differently named holder, `ConfInventoryIxdatix`, for `ParameterDetails`, `AltQtyDecimal` and `SubUnitDecimal`. It should move to the same global configuration too. I still need to search the project for any other `NewGlobalConstant` inventory reads, so that no form is left on the old path.

The main risk is timing. `GlobalConstant.ConfInventoryVij` has to be loaded before any of these forms open. If it is still at default values, the decimal settings come through as zero, quantities lose their fractions, and the balance label never appears. I need to confirm where the global configuration is filled, probably at company open, and that it is refreshed whenever the inventory settings are changed and saved. I also need to confirm that the global structure exposes these same member names with the same types, so that `TextDecimalLen` and the format calls get integers as before.

I am not changing the surrounding logic, and its quirks stay as they are. Visibility is only ever switched on in this path. The `And` operators do not short-circuit. The main-quantity cell is reset to "0.00" when it is empty. The negative-quantity flag passed to `frmQtyOtherUnit` is unchanged. Only the source of the settings moves, so any difference in behaviour should come from the global configuration holding different values than the old holder did.

A test should set the company's alt-quantity and sub-unit decimals to values other than 2 and other than each other. It should then check that the free-quantity text boxes on `frmQtyOtherUnit` use those lengths, and that the grid's alt and sub quantity cells are formatted to match when the yes/no path is taken. It should also toggle the show-current-balance setting for a stock-maintained item and for an item that does not maintain stock, and confirm that the label appears only in the first case. Finally, it should repeat these checks in the packing, inventory voucher and work order forms, so that all of them agree.